The table grids on the boost setup screens (gear RPM, duty, cut pressure, cut percent, and the matching TPS, PID and duty-mode grids) copy or paste as soon as the plain C or V key is pressed. Typing a value containing those letters, or brushing the key, can silently overwrite a whole table from the clipboard. Copy and paste should happen only on Ctrl+C and Ctrl+V, as users expect. Plain letters should reach the grid. The right-click Copy/Paste menus on these grids should also be released when the form closes.

Each grid has a KeyDown handler, such as dataGridViewGears_rpm_KeyDown or dataGridViewGears_duty_KeyDown. The handler checks only e.KeyCode against Keys.C and Keys.V. On C it puts GetClipboardContent() on the clipboard. On V it calls Module1.dms with the boost type, the table type (C_RPM_TABLE, C_WGDC_RPM_TABLE, C_CUT_PRESSURE_RPM_TABLE, C_CUT_PERCENT_RPM_TABLE and so on) and the grid. Both branches set e.Handled. No modifier is checked, so a bare "v" pastes the clipboard into the table and the grid never sees the keystroke. This is the real defect: an accidental letter can rewrite calibration data. One comment in the duty form even describes the missing modifier check as intended, so that comment has to change with the code.

The fix is to require Control alongside the key code in every one of these handlers. I'll use e.Control rather than comparing e.Modifiers to exactly Keys.Control. The intent is simply "Ctrl is held", and e.Control states that most plainly. It does mean Ctrl+Shift+C or Ctrl+Shift+V also copy or paste, which seems harmless. Keyboards where AltGr reports as Ctrl+Alt might also trigger it, and I'm accepting that for now. The Ctrl+Up and Ctrl+Down row-move check in the gears TPS grid already uses Control, so this brings the copy and paste checks in line with it. Once plain C or V is no longer marked handled, it goes to the grid's normal handling. That probably starts a cell edit with the character, depending on each grid's EditMode, and that is the desired behaviour.

The second problem is in the same handlers' neighbourhood. Each grid's right-click strip is built lazily the first time it is needed, cached in a field like dataGridViewGears_rpm_strip, and reused afterwards. It is created with new ContextMenuStrip() and no container, so nothing owned by the form ever disposes it. I'll create it with ContextMenuStrip(this.components ??= new Container()). That adds the strip to the form's component container, which the form's Dispose probably already disposes; I still need to check the Dispose method in each designer file. The null-coalescing assignment covers forms where the designer never created components. An override of Dispose that frees each strip by hand would also work. But it would need a list per form, and the container is the mechanism the designer already uses. I also need to confirm the project's language version allows ??=.

The same pattern exists in several forms: the gears-by-RPM grids here, the gears-by-TPS grids, the PID rpm and targetPressure grids, and the duty-mode grids. There are probably more elsewhere. I'll search for every KeyDown that tests Keys.C or Keys.V and every parameterless new ContextMenuStrip() and change them all. Fixing only some of them would leave the keyboard behaving differently from screen to screen. The table type passed to Module1.dms stays the same in each handler. Only the condition around the call changes.

One edge case is the paste branch running when the grid is empty or nothing is selected. That behaviour is unchanged and is Module1.dms's concern. The copy branch with no selection is also unchanged.

Tests should show that a KeyDown with KeyCode C or V and no modifiers leaves e.Handled false and calls neither the clipboard nor Module1.dms. With Control set, Ctrl+C should put the selected cells on the clipboard and Ctrl+V should reach Module1.dms with the correct boost and table type for each grid. Disposing a form after its strips have been built should dispose those strips too.